In the MaxDb DBM byte-data interface, two method signatures have misleading parameter names. One GetString overload takes offset1, offset2, offset3, and GetBigUnicode takes a "bytes" parameter. Callers cannot tell what to pass. The parameters should be named for what they mean, so the API reads correctly and IntelliSense is useful.

The interface declares GetString(int offset, int length) next to a three-argument overload whose parameters are called offset1, offset2 and offset3. By its position, the second overload is probably the same read with an extra encoding selector, so I'll name its parameters offset, length and encoding. GetBigUnicode(int bytes, int length) has the same problem. It sits right under GetBigUnicodeChar(int offset), and its first argument is a starting position, not a byte count, so it becomes offset. These are renames only. The types and arity stay the same, so overload resolution and existing positional callers are unaffected.

Renaming in the interface alone is not enough. Each implementing class should use matching parameter names, or analyzers will warn and named-argument calls will become confusing. Any caller that passes named arguments such as offset1: or bytes: will stop compiling and has to be updated, so I need to search for those. I also want to confirm in the implementation that the third argument really is an encoding before settling on that name. No behavior changes, so the existing tests should be enough, plus a build check.